The warranty registration plugin's admin integration points at the wrong places. Its "Configure" link in the plugin list goes to a route that the admin controller does not serve. Its admin warranty panel is hooked to the product details page, when it is meant to list a customer's or an order's warranty requests. Admins should reach a working configuration page and see warranty requests on order and customer details pages.

Right now GetConfigurationPageUrl builds a link to Admin/WarrantyRegistration/Configure. The Configure action is being added to the admin controller, and it is probably named WarrantyRegistrationAdmin, so the link has to target Admin/WarrantyRegistrationAdmin/Configure. I still need to check the controller's class name and area attribute to be sure that route resolves. The widget zone list and the GetWidgetViewComponent check both use AdminWidgetZones.ProductDetailsBlock alongside CustomerDetailsBlock. The new WarrantyRegistrationAdminViewComponent tells the two cases apart only by testing for OrderDetailsBlock ("ORDER") and otherwise falls back to "CUSTOMER". So a product page would wrongly be treated as a customer, with the product's Id used as the customer id.

I swap ProductDetailsBlock for OrderDetailsBlock in both places and keep them consistent. I'd rather not add a third entity group, because warranty requests are tied to orders and customers, not browsed per product. The null or whitespace zone still falls through to the public component, and I leave that as it is. The admin zones stay registered whatever the Enabled setting is, since they are added before the Enabled check. A test should assert that GetWidgetZonesAsync includes OrderDetailsBlock and CustomerDetailsBlock but not ProductDetailsBlock. It should also assert that both map to the admin view component, and that the configuration URL ends with WarrantyRegistrationAdmin/Configure.